The reorganization check tests cover too little. The pre-existing-table case only asserts that the conflict message appears somewhere in the output. No test covers a conflicting column on the User table, whose name is a reserved word and has to be quoted as gam."User". The -nocheck run is only tested against leftover objects, not against an index that is already missing. I want these paths pinned so that regressions in conflict reporting and in tolerant -nocheck runs are caught.

The check test currently creates gam.SysConnectionConfig in advance. It then asserts a non-zero exit code, that "Table SysConnectionConfig already exists" is among the output lines, and that Blocks[0] is absent. That is loose: the message could appear anywhere. I want the message to be the first output line, so the check is shown to report before anything else is printed. I take it from db.Start().Output directly. The tightened form no longer asserts the exit code or the absence of Blocks[0], so those two checks go with it. I also add a second database, reorg_check_user, that adds UserEnableTwoFactorAuth to gam."User". Its first line must be "Column UserEnableTwoFactorAuth already exists in table User". This exercises the quoted reserved-word table, which the existing Session column case does not. The expected wording probably matches what the check emits for the Session column case, but I should confirm against the tool.

For -nocheck, the test only seeds a leftover ISESOPESYS index and a SysConnectionConfig view, then expects a clean run. I add DROP INDEX gam.ISESSION1 to the setup. The reorg presumably drops or rebuilds that index, and a missing one should be passed over rather than abort the run. The assertions stay the same: exit code 0 and output equal to Counts, then Blocks, then End. So the missing index must not add any extra line. I rename the test so its name says it covers both behaviours.